When a user holds a lock on one timetable file and then locks a different file, for example a DOF in another folder, the first lock should stay in place. Nothing in the tests currently guarantees this. A lost lock would let someone else edit a file the user still thinks is theirs.

The lock tests cover locking and admin unlock, but none show what happens when one session takes a second lock on a different file. If `Locks.LockDOF` or the locking service cleared the caller's earlier locks, maybe as part of a "one lock per user" cleanup, the TDF lock would vanish without any error. I'm not certain how the service scopes lock cleanup, so I want a test to pin the behaviour down rather than assume it.

The test signs in one session. It adds a blank V9 TDF and a blank V9 DOF in separate folders, so folder-level behaviour can't hide the issue. Using a different file type also checks across the TDF and DOF paths. It locks the TDF, then the DOF, and finally asserts that `Locks.TDFList` for the TDF returns exactly one lock whose ID matches the original. Matching the single entry's ID, not just a non-empty list, catches a lock that was released and silently re-created. If the test fails, the cleanup logic in the lock service needs to be looked at.